Users who belong to many SharePoint groups and can reach many pages get wrong "must read" and "relevant pages" lists. Once results go past one search page of 500, or the user's groups span more than one batch, pages can go missing or appear more than once. Both lists should contain every matching page exactly once, however many groups or results there are.

In the controller, the must-read and relevant-page searches split the user's groups into chunks and call GetPartialResultMustReadPages or GetPartialResultRelevantPages for each chunk. When TotalRows exceeds startRow + 500, that partial method fetches the next page by calling SearchForMustReadPages or SearchForRelevantPages. That call carries no userGroups, so it probably restarts the whole search instead of continuing the current chunk. Beyond the first 500 rows the results are therefore probably wrong. Separately, a page visible through groups in two different chunks is appended once per chunk, because nothing deduplicates across chunks.

I'll make the recursion call the same partial method with the same userGroups and startRow + 500, so paging stays inside its chunk. I'll also filter each chunk's rows against what is already collected, comparing UniqueId. A plain Distinct wouldn't work because the rows are dictionaries. In the test I'll add 100 groups, ids 100 to 199, containing Adele, which pushes her past 99 groups. Then I'll add 500 pages whose must-read and relevant fields name both group 20 and group 199, so each page matches in two chunks. After clearcache, I'll assert 503 must-read and 502 relevant titles, all distinct, which is the existing 3 and 2 plus the new 500. That pins down both the paging and the deduplication.